The scene-building helpers in the partial `Scenes` class name their parameters plainly (`name`, `x`, `go`, `player`, `vertical` and so on). The rest of the project prefixes parameters with "the" so that they stand apart from locals and fields. The mismatch makes these builders harder to read and review, above all where a parameter is reassigned or sits next to similarly named locals. Rename the parameters in every scene-building file to the project convention. Scene construction must stay exactly the same, and nothing a caller relies on may change.

This file holds the level-parts builders: `TouchInputs`, `At`, `LevelParts`, `Shape`, `Animated`, `Hazard`, `Enemy`, `TouchButton` and `OnScreen`. Most of them create GameObjects through `Make` and `Add<T>`, place them, and set up components. Their parameters use bare names, so inside a body it is not obvious which identifiers come from the caller and which are locals. `LevelParts` makes this worst. It reassigns its `player` parameter, falling back to `spawn.characterPrefab` when the argument is null, and then adds `ExternalMovement` to whatever remains. With a bare name, that reassignment reads like an ordinary local.

The root issue is convention drift, not a bug. Other methods of the same partial class live in sibling files (`Make`, `Add`, `Box`, `Block`, `Level`, `LevelUI`, `ArenaBall` and others). I am moving all of them together, so the whole `Scenes` class follows one style and none of its files is left behind. I rename parameters only. Locals such as `go`, `enemy`, `horizontal`, `spawn` and `body` keep their names. That keeps the work mechanical and makes parameters the only "the"-prefixed identifiers. A broader rename of locals or fields would be a different change with more risk and little benefit.

I do not want to turn this into a refactor. For example, `TouchButton` and `OnScreen` could be merged, or `Hazard` could stop taking a separate size. Mixing behaviour changes into a rename would make the review harder. Every body must compute exactly what it does today. `At` still offsets x by `PartsX` and passes y and z through. `Hazard` still builds a square trigger box and sets `k.LAYER_HAZARDS`. `Enemy` still sets `useFlight` from the flag and parents its shape under the enemy. `TouchInputs` still adds the Vertical axis from the Up and Down dummies only when asked.

In C# parameter names are part of the call surface when callers use named arguments. `Make` has optional parameters (`x`, `y`, `z`, `parent`), so some caller might write `parent: something` or `z: ...`. Those calls would stop compiling after the rename. `Make`, `Add`, `Box` and `Prefab` are public, so code outside this class could call them too. I need to search the project for named-argument uses of these methods and update them. Defaults stay as they are: `theZ = 0` in `At`, and the null parent in `Make` and `Block`.

Doc comments deserve a look as well. Most summaries describe parameters in prose, such as "The player (null when a CharacterSpawn makes it…)". That still reads correctly, but any `<param name="...">` tags would have to follow the new names or the compiler will warn. The remaining scene files that are not yet converted need the same treatment. They must be checked so the class ends up fully consistent.

For verification, compiling cleanly is the first gate. After that, the registered scenes should produce identical object trees. A useful check builds a level above 1 and asserts several things: the parts ground sits at `PartsX + 10`, the CharacterSpawn's prefab gets `ExternalMovement` when `LevelParts(null)` runs, and the Input Director has one axis when `TouchInputs(false)` is used but two when it is called with true. Comparing object names, positions, layers and component sets before and after the rename for each registered scene would pin down that nothing moved.